The CRT startup support types in Module1 carry opaque single-letter names: a namespace `b`, a struct `b.m`, and a top-level struct `i`. This makes the initialization and unload code hard to read and review. These types should get names that describe their role, and every signature, field and cast that uses them should be updated to match. Behavior and layout must stay the same.

Today the namespace `b` holds `LanguageSupport`, an empty four-byte struct `m`, and, judging by the other file's references, the `Progress.State` enum. There is also a separate top-level four-byte struct `i`. Code such as `InitializeDefaultAppDomain` casts a `LanguageSupport*` to `i*` before passing it to `GcRootAssign` along with a message string. That suggests `i` is a GC root wrapper around a string. `m` is the type of the `rootHandle` field and of the pointer taken by the extern `bcz`, so it probably holds a handle. I'll rename the namespace to `CrtImplementationDetails`, rename `m` to `HandleHolder`, and rename `i` to `gcroot_string`.

A `using` alias would keep the old names visible, so I'm renaming outright instead. The extern signatures `bby` and `bcz` only change their pointer element types. The struct sizes and `StructLayout` attributes stay exactly as they are, so the native interop is unaffected. The same-named extern methods I'm not renaming here. All uses in other files need updating as well: the `Progress.State` fields, the `Reset*State` methods, `Cleanup`, `LanguageSupportInitialize`, and the `GcRootAssign` casts. The check is simple. The project should compile with no reference to `b.` left anywhere, and the struct sizes should still be 4.